Many data-access methods assign a query result to a local variable only to return it on the next line. This adds noise and draws analyzer warnings about needless temporaries. Return the expression directly and keep behaviour unchanged across the affected repositories, including the barcode lookup by article.

In this method the barcodes of an article are filtered by Fk_articulo and by four type codes: GETIN13, GETIN14, UPC13 and UPC14. The result is materialised with ToList into a local named list, and that local is returned straight away. The local has no other use. It is not logged, changed or checked. It is the same pattern a code-style rule flags as an unnecessary assignment, and it repeats across many repository methods. Examples are Finca GetById, OP_GetBySerieNumero and the bank-account lookups.

I will return the ToList expression directly and leave the predicate and the local type-code variables exactly as they are. Because ToList still runs at the same point, query execution timing and the returned type are unchanged. Nothing else depends on the removed name. Behaviour tests should still pass as they are, with no new assertions needed. At most, one test could pin that only the four barcode types come back for a given article.